The first-purchase event reward list identifies character and equipment rewards through an item-type enum nested under a UI-specific path, and other screens use their own copies. We want one shared item-type definition so reward slots build cleanly and still show levels for characters and equipment.

In the reward loop, Event_FirstPurchase asks DataManager.GetItemType for each reward_id and compares the int result against UI.ITEM.ItemType.CHAR and EQUIP. On a match, the slot gets reward_lv and the long-press detail. SignIn_Main makes the same kind of check through GameCommon.ItemType. With scattered nested enums like these, some probably do not resolve, and the same codes end up defined in more than one place. I plan to use the plain ItemType from the shared enum file that now collects the game's enums, rather than keep a nested alias alive. I still need to confirm that this file has a using for that namespace.

The comparison is an int cast against master-data codes. So CHAR and EQUIP in the shared ItemType must carry the same values the old definition had. If they don't, characters and equipment would quietly lose their level, or other items would gain one. The other branches are unchanged. A test should check that a character reward and an equipment reward go through the level overload with long-press, and that an ordinary item does not.